Users want to pick a file in the current folder of any storage (phone, FTP, cloud) and add it to a zip archive in that folder. Today the file system providers cannot pass a file's contents to whatever writes the archive. The FTP file and MP3 tag code also needs each provider's platform, display name, current path, bookmark and address, plus a way to log actions on bookmarked places.

The abstract provider today has members such as Name, CurrentFolder and OpenFile, plus abstract SetAuthHeaders and UpdateFileAttributes. It has nothing for archives. Writing the zip is UI work: MainPage opens the archive through its owner provider, or through its phone path for local archives, and uses ZipArchive in update mode. So I don't want the providers to know about zip formats. I will add a virtual AddItemToZip that opens the item read-only with OpenFile and raises an AddToZip event carrying the entry name, the stream and the archive object. The handler decides where the data goes. An OnAddFileToZip delegate type also has to exist for that event.

The cloud provider overrides AddItemToZip so it downloads through OpenRead first. It declares its own `new` AddToZip event, so its handlers have to be attached through the derived type. The stream is disposed as soon as the handler returns, so handlers must copy synchronously. With no handler attached, the file is opened and closed for nothing, which is harmless.

The other members are simple. PlatformID is always WinPhone. LocalString returns Name and CurrentPath returns CurrentFolder. BookmarkID and Address are settable, and WriteLogMessage only traces the bookmark, action and path. A test should check three things: a subscribed handler receives the right entry name and readable data, the stream is closed afterwards, and a missing handler does not throw.